Coin pickups play the wrong rising sound sequence. The run of up to seven rising coin sounds should start at the first star-get sound, not at the single Coin sound. Quick consecutive pickups should climb through the intended tones.

In OnPickup the coin bumps GameManager.Instance.coinPickupCounter, capped at maxCoinSound (the comment says seven). It records lastCoinPickedTime and plays a sound by offsetting counter minus one from a base value in SoundsManager.LevelSoundsEnum. Today that base is LevelSoundsEnum.Coin, so the first pickup plays Coin and later ones walk into whatever enum entries follow it. Those are probably not the rising tones.

The fix is to change the base to LevelSoundsEnum.StarGet1 and update the comment to match. I keep the arithmetic-on-enum approach rather than a lookup table. It is minimal and the enum is probably laid out with StarGet1 onward consecutive, but I still need to check that in SoundsManager so entries StarGet1 through StarGet1+6 exist and are in order. Otherwise the top of the cap overruns into an unrelated sound. A test should assert that counter 1 maps to StarGet1 and the capped counter maps to the last rising sound.